The number-formatting helper is named `Dispose`. That reads like resource cleanup, and anyone who finds `LargeNumber.Dispose(val)` at a call site is misled. The abbreviated-number text component also keeps its `TextMesh` in a field named as if it were TextMeshPro. I want these names to match what they actually do, with no change in behavior. Callers, tests and other misleading local names should follow.

The static helper takes a double and returns display text. Values under 1000 print as they are, and larger values print in thousands or millions as fixed-point, so 1500 gives "1.50K". Calling it `Dispose` suggests IDisposable semantics, so I'll rename it `Format`. In the tweening text component the field `textMeshPro` holds a plain `TextMesh` from `GetComponent<TextMesh>()`, so it becomes `textMesh`. `SetText` keeps its logic unchanged: it shrinks to 85% of `initCharacterSize` when the text is five or more characters long. `Awake` still captures `initCharacterSize` after the component lookup.

A rename is better than leaving an alias under the old name, because a stale `Dispose` would keep the confusion alive. Every call site has to move with it: the damage-number display that prepends "+" or "-", and the test that asserts "999", "1.00K", "1.50K", "1.00M" and "2.50M" under invariant culture. That test should pass unchanged apart from the method name. Other callers probably exist and still need a search. While I'm at it, I'll tidy similar misleading locals elsewhere: `sa` becomes `animator`, `SoundPath` becomes `soundId`, and a doubled `.transform` goes away.